In RepositoryValidatingService, the two existence-check methods put the mapped RepositoryExistsStatusEnum into a local variable named result and then return that variable on the next line. The temporary adds nothing, and one of those lines is indented differently from its neighbours. The methods should return the mapped status directly, with no change to which status any count produces.

Both methods run a scalar COUNT query and map the integer num to a RepositoryExistsStatusEnum with a nested conditional. In the first method, 5 gives Exists, a negative value gives Error, 1 through 4 gives ExistsNotEmpty, and everything else, which means 0, gives ExistsEmpty. In the second method, 0 gives NotExists, a positive value gives Exists, and a negative value gives Error. Each method stores the result in a local called result and returns it on the next line. In the first method that return line uses a different indent from the line above it. I want to return the conditional expression directly and keep each comparison exactly as it is, so the mapping cannot drift.

I considered rewriting the nested ternaries as if/else or a switch to make them easier to read. I am not doing that, because the explanatory comments already match the current expressions, and restructuring would add risk to a cleanup that should not change behavior. Nothing else needs to change, since the signatures and queries stay the same. If tests exist, they should cover the boundary counts of 0, 1, 4 and 5 for the first method and 0 and a positive count for the second, and confirm each still returns the same enum value.